The comments in the task and award tests begin with internal job codes such as "J1:", "K4, K5:", "N1, O12:". The header also says they cover "J, K, L, M, N and the O jobs of issue 12". These labels point to a work plan that a reader of the tests does not have. They mean nothing to anyone who has not seen that plan, and they will go stale. Each test's comment should describe the behaviour it checks in its own words, and nothing in the file should refer to the plan's job labels or issue numbers.

Right now every test in TaskAwardJobsTests has a comment that opens with one or more job codes and a colon before the real description. Examples are "J1: building the elixir mine finishes task 100001", "K2: the first timed award after its countdown", "L1: the ranking lists the named players" and "O20: a drag on the ranking moves the view camera". The class header lists "J, K, L, M, N and the O jobs of issue 12" before naming the areas the tests cover. The text after each code already describes what the test checks: the TASK_MODIFY sequence through TaskInform, claiming the daily sign-in award once with 90001201 on a repeat, exchanging a code once with 90000320, the activity bar exchange with tip 90009014, the ranking order, scrolling the ranking, and the tutorial step 26 lock. The codes add nothing a reader can use.

The fix is to remove the prefixes and capitalise the first word of what is left. The header keeps its list of areas: "Tasks, awards, the activity, ranking, notices, tips, the HUD pushes and the tutorial". I could map the codes to longer names instead, but that still ties the file to the outside plan. The descriptions already stand on their own, so removing the codes is enough. The test method names, such as DailySignInAwardOnce and ScrollTheRanking, carry no codes, so they stay as they are. No test body changes, so behaviour stays the same.

I need to keep the numbers that belong to the game and the server. Task ids 100001 and 100002, the error codes 90001201, 90000320 and 90009014, material 8001, award 9001 and tutorial steps 26 and 28 all describe what the tests assert, so they stay. Only the job labels and the issue number go. Some comments carry two codes, such as "K4, K5:" and "N1, O12:", and the whole prefix has to go each time. Comment lines that continue a description have no codes and need no change. Other test files and the code under test probably use the same job labels too. Those need the same pass, so I will search the project for patterns like "J1:" or "issue 12" and fix each file the same way.

No new test is needed, because only comments change. The existing tests should still compile and pass unchanged. That is the check that the edit touched comment text only.